Across the project, there are explicit casts that do nothing: the value already has the target type, or the comparison works just as well without them. Examples are casting a string to string when setting a combo box selection, and widening nullable shorts to nullable ints before comparing them. These casts clutter the code and trigger analyzer warnings. They should be removed without changing any behaviour.

In this file, cbFFuente.SelectedItem receives `(string)flFuenteActual`. The surrounding code probably already treats flFuenteActual as a string. It is checked against null and passed to Items.Contains before the assignment. So the cast should be redundant, though I want to confirm its declared type first. The unit-mismatch check compares unidadReferenciaDataset2 with unidadReferenciaFlujoDS2 after casting both to int?. unidadReferenciaFlujoDS2 is declared short? on the line above. If unidadReferenciaDataset2 is also short?, lifted equality already gives the same result. Two nulls compare equal, and null against a value compares unequal. That keeps the documented rule: an absent reference matches only a dataset with no IdUnidadPara2.

The same kind of cleanup applies in the related files: casts to double, int?, uint and short where the value already has that type. I am removing the casts rather than changing declared types, so every semantic stays where it is. Each file must still compile with no new implicit-conversion errors. A test should pin down the Error flag across the null/null, null/value and value/value cases. It should also check that the previously selected font is restored, and that the list falls back to "(All)" when that font is missing.